Field validation labels on the login, registration, refill and phone-verification forms show the wrong text. When a field fails validation, such as a missing email, a malformed ZIP, an invalid Rx number or a wrong PIN, the label under it does not show the localized message. It shows a lookup keyed on the raw enum name, or falls back to that name. Users should see the same translated message for each field error that the rest of the app uses for that error, in every language. No field error label should show an internal identifier.

Today the converter that builds a field's error label takes the first ViewModelError in the list, turns it into a string with ToString(), and passes that to Translator.GetText. So the lookup key is the enum member's name, for example "ZipInvalid". Our resource keys are named differently, such as REG_VAL_ZIP_INVALID, so the lookup probably misses. The converter's own comment says an empty or null translation falls back to the error's own text, which means the user sees the bare enum name. Separately, the dialog utility already has a private GetTextKey switch that maps errors such as NoConnectivity to proper keys, but it only covers the dialog cases.

I don't want a second, parallel mapping inside the converter that could drift from the dialog one. I'll make GetTextKey internal, document that field labels use it too, and add the field-validation errors to the same switch. Several enum members mean the same thing and should share a key. EmptyEmail and EmailReq both map to LOGIN_VAL_EMAIL_REQUIRED. IncorrectEmailFormat and ValidationEmail both map to LOGIN_VAL_EMAIL_INVALID. InvalidPassword and ValidationPasswordReq both map to LOGIN_VAL_PASSWORD_REQUIRED. The rest get their own keys: password format and match, first and last name, ZIP, Rx number, terms acceptance, the verification selection, the PIN being missing or invalid, and the phone being empty or invalid. Then the converter calls CustomDialogUtil.GetTextKey(firstError) instead of using ToString().

Edge cases. Any error that is not in the switch falls through to whatever the existing default returns, and I still need to check what that is so unmapped errors don't produce an odd key. The converter's fallback keeps the label from being blank, but right now the fallback text is still firstError.ToString(). I also need to confirm that every new key actually exists in each resource file. A missing entry would quietly bring back the enum-name fallback. The PIN-sent errors used by the new verification view are handled by that view, not here.

A test should feed the converter each mapped error and assert that the resulting key is the expected one. It should also check that both members of each aliased pair resolve to the same key, and that an unmapped error still produces a non-empty label.